The image editing screen has no quick way to try an arbitrary look: users must set hue, saturation and brightness by hand. Add a Random button that picks new values for all three. Cancelling must still leave the detector's picture unchanged.

The filter view model already has hue, saturation and brightness properties bound to steppers and sliders. It also has commands behind Apply and Cancel. I mean to add a random command that sets Hue anywhere in -360..360 and Saturation and Brightness in -100..100, using Random.Next with an exclusive upper bound of one past each end. Setting the properties directly, rather than working on the image, lets the existing property-change path redraw the preview. The existing Cancel then throws the result away like any other edit. The view still needs a button labelled Random bound to the command.

For the test, I extend the cancel scenario to tap Random and look at the screen. The test asserts that the hue, saturation and brightness readouts are not all still zero with their controls at 0. This is only probabilistic: an all-zero draw is possible but very unlikely. After Cancel, Stats must still report Max: 220, which shows that the random values never reached the detector's picture.